Error handling in the notes screens goes through two different call styles. Some places call an extension method on the exception, e.g. `e.Handle(false)`, and others call the static `ExceptionHandler.Handle` with named arguments whose names no longer agree with each other. The notes view model's add, update and delete error paths should report failures through the same single entry point used elsewhere, with no change in how those errors behave.

Each command handler in this view model follows the same pattern. It turns a task into an observable, moves back onto `Schedulers.UI`, clears `IsBusy` in `Finally`, and in the error callback calls `e.Handle(false)` on the exception. Other files in the notes and notifications area already call `ExceptionHandler.Handle(e, ...)` directly. They spell the flag argument differently from one another (`isCrash:`, `showDialog:`), so the helper's signature is probably being settled at the same time. I'm moving this file onto the static call with a positional `false` instead of a named argument. Positional means it doesn't depend on whichever parameter name wins. The meaning stays as it was: the same boolean, `false`, is passed for all four subscriptions.

I'm not wrapping the static call in a local helper. The calls are one line each, and the sibling files call it inline. Any remaining `.Handle(` extension calls across the project still need a look before the extension can be retired. A test should fail one of these tasks and check two things: that the exception reaches the handler with the flag false, and that `IsBusy` ends up false.